In the generated transfer file, the payer's account number field drops the last eight digits when the payer has a 24-digit (three-part) account number. Only the middle block is written. The field should hold every digit after the bank code, left-aligned in the 16-wide slot, for both 16- and 24-digit accounts, so that the bank can identify the account.

Today Megbizo_Szamlaszama is built from FizetoSzamlaszamFormazott with dashes and spaces stripped. The code cuts that to the first 16 characters, takes the right 8 of those, and pads to 16. For a 16-digit account this yields the 8 digits after the bank code, which is correct. For a 24-digit account it also yields only characters 9–16, because Left(16) has already thrown away the last block. The cause is truncating before taking the right side.

Instead I pad the stripped number to 24 with FixHossz and take Right(…, 16). A 16-digit number becomes its last 8 digits followed by 8 pad characters, which matches the old output. A 24-digit number becomes its full 16 digits after the bank code. I am relying on FixHossz padding on the right, as the old code's final padding implied, and probably truncating input longer than 24. Tests should cover the 16-digit and 24-digit cases and formatted input that contains both dashes and spaces.